The beta sync service takes its backend base address from a value kept in the app's stored preferences. Because that value persists on the device and can be overwritten, a stale or changed entry quietly sends every beta call (company data, login, receptions, pre-alerts, payments and the rest) to the wrong place, and this is hard to diagnose. The beta service should always call the one fixed beta backend, whatever is stored on the device. The now-unneeded base-address setting should no longer exist, so nothing can point the service elsewhere.

Right now every method in this service builds its request from `Helpers.Settings.BetaBackendUrl` plus a path segment and a per-endpoint `code` key. That holds for the combined fetch that fills the dictionary with Empresa, Sucursal, Banner, Noticia, Pregunta, Servicio and Producto, for the single GET helpers, and for the POST calls such as session, recepciones, calculadora, historia, prealertas, estado, the card and payment URLs, solicitardomicilio and rememberpassword. The property reads `Preferences.Get(nameof(BetaBackendUrl), ...)` with a built-in default, and its setter writes back to Preferences.

The trouble is the persistence. When anything has ever set that preference, the stored value wins over the default on every later read, and it survives app updates. The service then talks to whatever address was saved, with no sign of it. The doc comment on the property describes it as the base for this beta service. So the flexibility has no real use, and it is a source of silent misrouting.

I'm removing the property from Settings and writing the full beta base into each request URL in this service. One alternative is a private constant inside the service, joined to each path. That would cut the repetition. Still, each URL already carries its own literal function key, so writing the whole address out per endpoint keeps every call readable as one complete string, the same way the keys are already written. If the base later needs to move, a search and replace across this one file is easy. Dropping the property also matters: leaving it in place with nobody reading it invites someone to wire it up again.

A few details need care. The GET URLs stay interpolated because they include `EmpresaId`. The session URL has nothing to substitute, so it becomes a plain string. Several of the POST URLs keep the `$` prefix with no placeholders, which does no harm. The paths, key names, the StringContent bodies and the status handling stay the same. Only the base changes, so the requests that go out should match what the default produced before. A value already saved under that preference key will stay in device storage, but nothing reads it anymore.

Because the property goes away, any other code that reads or sets `Helpers.Settings.BetaBackendUrl` will stop compiling. That might be a settings page, a debug switch or some startup code. Other files are changing alongside this one, but I still need to search the project for every reference and remove or adjust each one. The other Settings members, such as `BlobConnectionString`, are untouched.

For tests, I would swap in an HttpClient backed by a handler that records request URIs. Then I would call each public method and check that the exact path and `code` key come out for each endpoint, with `EmpresaId` in the right segment for the GET routes. A second check should store a different value under the old preference key first and confirm the requests still go to the fixed beta base. That proves stored preferences no longer affect where the service sends its calls.